When the device is rotated to the other landscape orientation (LandscapeRight), the canvas is scaled with the portrait ratio and its width is never adjusted, so the UI looks wrong. Both landscape orientations should scale the canvas the same way.

Right now the canvas_izmenenie script decides landscape versus portrait by checking only whether Screen.orientation equals ScreenOrientation.LandscapeLeft. That check happens in two places. The first picks the aspect multiplier, ETHALON_2x3_LANDSCAPE or ETHALON_2x3_PORTRAIT. The second decides whether sizeDelta.x gets scaled by cam.aspect / multiplayer. When the device is turned the other way and reports LandscapeRight, both checks fail. The script then uses the portrait multiplier and skips the width correction, which treats a wide screen as portrait.

The simplest fix is to accept LandscapeRight alongside LandscapeLeft in both conditions, which keeps the existing structure. I could instead compare Screen.width against Screen.height or test the camera's aspect. That would also cover Unknown or AutoRotation states, but it changes behaviour more broadly than the bug needs. Both conditions have to change together, or the multiplier and the width correction drift apart.

Whatever else this script does for the portrait branch, probably adjusting the height, I still need to check it for the same reversed-orientation gap. A test should confirm that LandscapeLeft and LandscapeRight produce the same sizeDelta and multiplier. It should also confirm that Portrait behaves as before.